The orbit mesh breaks when an ellipse has fewer than 32 lines. The mesh-reduction factor comes out as zero, and the next calculation then divides by it. Orbits with a small line count should still build, each line getting its own segment, instead of failing.

Right now m_times_less_mesh is m_number_of_line / 32, using integer division. That aims for roughly 32 segments. Any value below 32 truncates to 0, and the very next statement divides m_number_of_line by m_times_less_mesh, so the division by zero there is the root cause. The existing comment already names the flaw. Clamping the factor to at least 1 keeps the 32-segment target for large counts. For small counts the factor becomes 1, so m_number_of_line stays equal to the source count and each line is its own segment. I prefer this to guarding the division or returning early, because either of those would drop the orbit entirely instead of drawing it at full detail.

Edge cases: exactly 32 lines still gives a factor of 1, and a count of 0 gives a factor of 1 and zero lines. That zero-line case probably needs a look further down the mesh code. I'll reword the comment. A test should pin down counts such as 0, 1, 31, 32 and 64, checking the factor and the resulting line count.